The designer metadata code checks whether it is running inside Visual Studio by calling Process.GetCurrentProcess() and never disposes the returned Process object. The check runs again on every read of AttributeTable, so each read leaks a handle-holding object. It should release that object promptly without changing the check's result.

Today the code decides isVS by reading Process.GetCurrentProcess().MainModule.ModuleName and comparing it to "devenv.exe". The Process instance is discarded without Dispose, so its underlying handle lives until the finalizer runs. The surrounding comment notes the check runs again on every AttributeTable read. A designer can read that table many times, so these undisposed objects keep piling up. I keep the comparison exactly as it is. I only wrap the process object in a using block and assign isVS inside it, declaring the bool first so it stays in scope for the later branches, such as the non-VS path of ConstructToolboxBrowsableAttribute.

Caching the result in a static field would also avoid repeated calls. But the comment explicitly describes per-read evaluation, and I don't want to change that behavior here, so disposal is the minimal fix. The MainModule access stays inside the using block, so disposal happens after it is read. If MainModule throws, the using still disposes the process. A test should confirm that isVS is still false outside devenv.exe and that repeated AttributeTable reads don't grow the process handle count.